`DFMMachining_TurningAnalyzerParameters.Axis()` misbehaves when no turning axis has been set. It wraps the native null pointer in an owned `ModelData_Axis1Placement` instead of returning null. Callers then get a broken object they cannot tell apart from a real axis. It should return null, as the issue classes' `Shape()` accessors do.

Right now `Axis()` takes the pointer from `EvdaRexMTKPINVOKE.DFMMachining_TurningAnalyzerParameters_Axis` and always builds `new ModelData_Axis1Placement(cPtr, true)`. There is no check for `IntPtr.Zero`. When `IsAxisDefined()` is false, the native side probably hands back zero. The caller then holds an owned wrapper around nothing. Any later call on it, or disposing it, would reach native code with a null handle. The existing comment already points out that this differs from `Shape()` on the issue classes, which map zero to null.

I'll use that same pattern: return null on a zero pointer, and otherwise wrap it as owned. Throwing would also be possible, but callers already have `IsAxisDefined()`, and null matches how the other accessors in the binding behave. I'll replace the comment with one that states the new contract. The test should assert that `Axis()` is null on fresh parameters where `IsAxisDefined()` is false. After `SetAxis`, it should assert the axis comes back with the expected Z direction.